The pixel shader wait overlay window throws a NullReferenceException when it is started or stopped without a SmartCenter application instance, for example in a designer or a standalone host. It should keep working in that case and just skip the owner assignment and the delayed focus handling.

At the end of the wait start/stop handling, the window is positioned with Win32.SetWindowPos and then Owner is set to _smartCenterApp.ControlWindow. The code never checks _smartCenterApp first, so when no SmartCenter app exists the window throws when Owner is set, right after it is positioned. A delayed action is then queued with Lib.Utility.DelayExecute using the 300 ms delay. Per the comment, it returns keyboard focus to the control window and makes AnchorBarUC its focused element, which probably also depends on the app instance. So I guard both the owner assignment and the scheduling of that action on _smartCenterApp being non-null.

SetWindowPos does not depend on the app, so it keeps running regardless. I would rather guard at the point of use than return early. Returning early would also skip the positioning, and the window should still be placed correctly without an app.

A test should run start and stop with a null app and expect no exception and no scheduled focus action. It should also confirm that with an app present, Owner is still set and the focus reset is still queued.